When the DD betting platform refuses a prize lookup, for example because the bets token is rejected, the failed result is cached. Every later GetPrize call for that lottery and play then returns the failure without asking the platform again. Refused lookups should not be kept, so a later call can fetch the real prize once the token is valid.

The DD platform's GetPrize seems to memoize its answer per lottery and play name. The cache probably stores whatever came back, so a refused request, here one sent with HttpHelper.BetsTokenValue set to "Bearer none", lands in the cache the same way a real prize does. Once the token is restored, the next call never reaches the platform. The thing to fix is which results get written to the cache, not the request itself. I need to check how the DD implementation recognizes a refusal (an empty string, an error marker, or an exception path) and store a value only when it is a usable prize. Clearing the whole cache on login would also work, but it would not cover a token that goes bad mid-session.

Other PTBase families may cache in the same way, so they still need a look. The test pins the exact sequence: with a bad token one lookup is attempted and its result ignored, then the token is restored and "定位胆万位" for CQSSC must return "19.5". The existing dragon-tiger check still runs afterward to confirm normal lookups are unaffected.